Keyboard layout files cannot write a group as a single row in its plainest form, a bare list of keys without outer brackets. Such a group should read as one row. A group set to null, such as an `ansiRows` left empty, should also read as no rows at all, not as something else. Separately, a key that is double-tappable but not sticky should lock down on a double tap and let go on the next tap. Both behaviours need tests so that layouts load as written and locked keys never stay stuck.

The layout group converter loads the token. If it is an array, it reads it as a list of rows. Anything else becomes a one-row layout. That breaks the case the doc comment promises. A single row written as an array of key objects is still an array, so it goes to the list-of-lists path and cannot deserialize. A null token is wrapped too, probably as a list holding one null row rather than null. I plan to return null for a null token. I will treat an array as rows only when its first item is not an object, and otherwise wrap it as a single row. Checking the first item keeps the change small and leaves objects with no brackets handled as before. An empty array still reads as rows, which looks right.

In the test file I add a test that deserializes `KeyboardDefinitions` straight from a JSON string. The main group uses two bracketed rows, and the test should show row counts of 2 and 1. The numpad group uses a bare array of keys, which must come back as exactly one row holding NUMPAD1 and NUMPAD2. Its `ansiRows` is an explicit null, which must stay null. That needs Newtonsoft.Json imported here.

The double-tap test runs through the API client with the keyboard shown. It marks VK_A double-tappable and clicks it twice. It expects down, up, down, and the simulator should then report the key as held. After some frames, one more click should send down and up and leave the key released. The cleanup resets the flag and hides the keyboard. Keys are also changing so that disabling one lets go of a held key, since disabling stops the repeat and release handling. That guards against a locked key outliving a hidden keyboard, though this test releases it explicitly first.